Several helpers in this file have small redundancies. The JSON description loaders store the deserialized list in a throwaway local before returning it. The encoding conversion builds its result string twice. The behaviour should stay exactly the same while the code becomes easier to read and consistent with its sibling classes.

LoadFieldDescriptions and LoadPrestationDescriptions resolve a config path with Paths.ResolveConfigFile. If the file exists, they deserialize it with JsonConvert into a local named fields and return that local right away. The local adds nothing. The conversion helper's last step wraps the result in two constructors, new String(new string(resultChars)), which allocates a second identical string for no reason. Returning JsonConvert's result directly and using a single new string(resultChars) keeps the semantics the same. A null result from an empty file still passes through, and the else branch stays as it is.

The same cleanup applies to the twin class that has the same loaders and conversion, to Settings loading, and to the temp-file path building that prepends @"" and fully qualifies System.Guid. Other copies probably need a look too. No new tests are needed. The existing tests for loading descriptions and for converting encodings should still pass unchanged, because nothing observable changes.